A test that builds a small project with a record length of 20 and a filter entry on "Q1/2" relies on the default data location treatment. When that default changes, the test stops checking what it was written for. It should fix the treatment to manual so its outcome stays stable.

The test makes a temporary directory and builds a project from ProjectFileTests.SmallProject(). It sets RecordLength to 20, adds a FilterEntry "F1" with the definition "Q1/2", then saves and reloads the file through an EntryLog. It never sets DataLocationTreatment, so the result depends on whatever default the project details carry. Under a non-manual treatment, locations may be worked out or checked differently, and the test would then be exercising something other than the explicit-location case it seems to target.

I could change the assertions to fit a new default, but that would shift what the test covers. Instead I set pdp.DataLocationTreatment to DataLocationTreatments.Manual before the entry is added and the file is saved. That keeps the fixture explicit and independent of defaults. The assertions after loading stay as they are. It is probably worth checking whether sibling tests that use SmallProject rely on the same default.